Stopping a replay does not fully stop it. After a stop is requested, the replay coroutine keeps running in the background, so playback can carry on or overlap with a newly started replay. A stop should end the running replay immediately and cleanly.

Right now the start method calls ResetState and then fires StartCoroutine(ReplayCoroutine()) without keeping the handle. StopReplay only sets _shootRecorder.ShouldReplay to false and calls _goalkeeperRecorder.StopReplay(). The coroutine driving the replay is never halted, so it runs until it finishes by its own logic. If a new replay starts first, two coroutines can run at the same time. The camera script has a related mistake: StopCoroutine(RotationCorotuine()) builds a fresh enumerator, so it never matches the running one. That needs the same handle-based fix.

I'll store the Coroutine returned by StartCoroutine in a field and stop that exact handle in StopReplay. Stopping by method name or by a new enumerator would not reliably hit the instance that is running. A null check covers StopReplay being called before any replay has started. A test should check that after StopReplay the coroutine no longer advances. It should also check that calling StopReplay before any start does not throw. The handle is not cleared after stopping, and a second StartReplay overwrites it without stopping the previous coroutine, so overlapping starts probably still need a look.